The certificate helper in WalkMateService is hard to read because its loop variables have one-letter names. The search for an existing certificate uses `f`, `s` and `c`. The loop that builds IP alternative names uses `i`. The loop that clears earlier copies from the trusted root store also uses `i`, and there it holds a certificate rather than an address. Anyone reviewing how a certificate is picked or installed has to keep working out what each letter means. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same certificate is found, the same alternative names are written, and the same old copies are removed.

In the certificate lookup, the code walks a store's certificates. It skips any certificate that has no private key or whose simple name differs from `CanonicalName`. For each remaining certificate it inspects the first `X509EnhancedKeyUsageExtension` it finds. Inside that extension it sets `s` when it sees the TLS server OID and `c` when it sees the TLS client OID. When both are set it sets `f` and stops. If `f` ends up true, the certificate is returned. The letters carry the meaning, so a reader has to map `s` to server, `c` to client and `f` to found.

The plan is to rename `f` to `found`, `s` to `server` and `c` to `client`, and to leave the logic alone. The condition `server & client` stays a non-short-circuit `&`, just as it is now. The `break` that stops after the first enhanced key usage extension also stays, so the "first extension only" behaviour described in the comment is unchanged. I don't want to restructure this search, for example into LINQ, because that could easily alter which extension is examined.

In the generator, the loop over `IPs` binds `System.Net.IPAddress i`. I'll rename it to `ip`. Its only use is `GetAddressBytes()`, which is base64-encoded for `InitializeFromRawData`, so nothing else moves. In the install routine, the loop over `ts.Certificates` binds `X509Certificate2 i`. It is compared by simple name and collected into `tc` for `RemoveRange`. I'll rename it to `old`, since those are the previous copies being removed. The new certificate stays `c`, so `ts.Add(c)` is untouched. I need to check that none of the new names shadow or collide with another local in those methods. C# would reject a clash like that at compile time, so a build confirms it.

This sits alongside similar renames elsewhere in the service, such as `connected` in the adapter polling loop and `message`/`user` in the login handler. Naming should follow the same plain-word style across them. The Russian comments stay as they are.

Nothing observable should change, so there is no new behaviour to test. The main guard is that the project still builds. If the project has tests around certificate selection, they should still pass. A useful check pins down four cases. A certificate with both server and client usage in its first enhanced key usage extension is returned. One with only one of the two usages is skipped. An IPv6 address still produces an IP alternative name. Installing twice leaves a single copy with the canonical name in the trusted root store.